The label-size dialog loads its values through a set of throwaway locals, w1 to w6. It then copies them into the ww/hh/xl/xr/yt/yb fields and separately into the up-down boxes. Because the names are numbered, it is hard to check which box gets top, bottom, left or right. We want this load path to read plainly and to keep the same behaviour. This is part of a wider cleanup of redundant variables.

Today the code calls mainWindow.parts.GetLabelSize(labelNo, …) into six locals. The out order is width, height, left, right, top, bottom. It then assigns those locals to the fields and to width1, width2 and intUpDown5–8, and calls viewSize. The mapping is correct: w3/w4 go to boxes 7/8 and w5/w6 go to boxes 5/6. The comment has to explain this only because the names carry no meaning. The fields ww, hh, xl, xr, yt and yb already hold exactly these values. So I can pass the fields directly as the out targets, which drops the copy step and lets every later line use names that say top, bottom, left or right.

I'm keeping the fields rather than going the other way and using locals only, because they are probably read elsewhere in the dialog. Setting them before the boxes are filled keeps the old order. The interrupt flag is still cleared first, so any value-changed handlers should see the same state as before. The comment gets rewritten to describe which boxes hold which sides. A test should load a label with distinct values for all six sides. It should then check that intUpDown5/6 show top and bottom, 7/8 show left and right, and that the preview matches.